In UpEditorData, the boolean `flag` gives no hint of its purpose. It stops the finish/exit sequence, with the "End" animation and delayed removal, from running on every frame. It should get a descriptive name so the one-shot exit logic is clear to readers. Behaviour must not change.

In Update, once `finish` is true the block fires the "End" trigger on `anim`, schedules removal after the 0.8 s delay, may call SetUpData, and then sets `flag` to true. Because `finish` stays true until the object is destroyed, `flag` is the only thing keeping this from repeating every frame. Start resets it to false. The existing comment has to explain the variable because the name `flag` says nothing about it. I'll rename it to `exitStarted`, which matches what it tracks: the exit sequence has already begun.

This is a pure rename. The field stays private, so other scripts can't reference it. I only need to update the declaration, the reset in Start, the condition, the assignment, and the comment that mentions it. The logic, the trigger name and the delay all stay as they are. A check should confirm that the "End" trigger fires only once after `finish` becomes true, the same as before.